When a saved "AlertAccessFormBase" section exists, loading the alert access form's settings throws an exception. It should instead restore the saved date range and begin/end modes. Users lose their remembered filter dates and the form fails to load its configuration.

The settings loader already holds `xmlsection`, the saved section, and passes it to `FileAccessViewerForm.LoadRecentValues` for the domain and account lists. It then calls `LoadConfigDate(null)`. The existing comment says `LoadConfigDate` dereferences its section argument, so this call throws whenever a saved section is present. Because of that, the lines after it never run. Those lines copy `metroCalendarViewer`'s begin/end modes and `BeginDateTimeConfig` into `alertFilter`, so the saved dates are never restored.

The fix is to pass `xmlsection` into `LoadConfigDate`, the same way the neighbouring calls already receive it. Adding a null guard inside `LoadConfigDate` would only stop the crash; the saved values would still be ignored. I still need to check what `LoadConfigDate` does when the section lacks the date entries. A test should save a section with specific dates and modes, reload the form, and assert that `alertFilter` receives them without an exception.